Opening a model saved by an older add-in version and running the model check does not upgrade the stored per-level results to the current schema. The conversion fails partway, so old analysis results cannot be used. The level results should convert as part of the model check, like the other legacy storage does.

The level-schema upgrade method in ThresholdResults creates its own Transaction on the document and starts it with the UpgradeResultsSchema name. It then goes through each ElementId in the input, deletes the entity stored under oldLevelSchema, sets the new entity, and commits at the end. The comment I am writing says this code runs inside the caller's transaction, which is ModelDataUtil.DoModelCheck. Revit won't start a second transaction while one is already open, so the Start call fails before any element gets converted.

My fix is to drop the local Transaction, its Start and its Commit, and let the method write inside whatever transaction is already open. I'll leave a comment saying that. The other path would be a SubTransaction, but that buys nothing, because the caller already owns the commit or rollback. Any other callers of this method probably need checking to confirm they open a transaction first. A test should build a legacy level-results schema, run the model check, and assert that the elements now carry the new schema entity and no longer carry the old one.